In the test scene, the run does not get past the first piece of track. The road pieces have no surface to stand on, and the player's controller has no grounding set up. So the runner cannot be carried from one piece onto the next, and the run cannot go on for long without falling.

The wanted outcome: the player runs on solid ground and moves onto each following piece, a new piece is laid ahead, and the run is still in the running state well past ten seconds. The later tests on scoring, game over and missions depend on that.

Right now MakeRoad builds each piece of road as an empty object 100 long along z. It has only Point_A and Point_B as children, so it has no collider and sits on no layer. The Player has a CharacterController with its default centre, and PlayerControl's changeCurGround is left at whatever default it has. My guess is that default does not move the current piece on, since the comment marks that NPCs do not. With nothing to land on and the current piece never changing, the runner cannot progress across pieces.

I'll put each road on the "Ground" layer and give it a BoxCollider 10 wide and 100 long, with its top at y 0. That is wide enough for three lanes of 3. I'll set the controller's centre to (0,1,0) so the feet sit at the Player's origin on that surface, and turn changeCurGround on for the Player only. The layer name has to exist in the project settings, and ground checks probably mask on it, so that needs a look.

The run test should pin down several things. curGround should change, and the old piece should become its preGround. nextMapGround should lie further along z than the current piece. GameState should still be Running after 15 seconds.